The GAEB XML 3.2 (2013) importer maps only exchange phase codes 81 to 86 and turns every other code into Undefined. Files carrying other phases, such as 96, 98 or 99, therefore import with no usable phase. The mapping should follow the schema's phase table, where several codes share one internal phase. Any code not in the table should fall back to CostEstimate instead of Undefined.

Today `Get(tgDP)` maps Item81 to Base, Item82 to CostEstimate, Item83 to OfferRequest, Item84 to Offer, Item85 to SideOffer and Item86 to Grant. Everything else returns Undefined. That switch simply counts 81 to 86 by number. The schema's table does not line up that way: its Grant entry sits on Item87, not Item86, and Item96 is a second Grant code. The member names here are unclear, so I follow the table rather than the digits. I will leave a comment so nobody renumbers these cases to match. Item89, 90, 95 and 97 have no matching phase in the model, so I won't give them cases.

Item98, Item99 and every unknown value return CostEstimate instead of Undefined. A side effect is that Item81 and Item86, which no longer have cases, also land in CostEstimate. A reviewer should see that stated. The summary comment gets reworded to match.

Tests should pin each explicit case, the default for an unlisted value, and what Item81 and Item86 now return. The importer's list of accepted phases probably needs a look, so that it stays in step with this switch.